MeshItemPool still builds on the old Dortanor pooling names, IDortanorPoolCreat and DortanorPoolEasy. The shared pool utility now goes by the Howin prefix, so this class has to use those names. Otherwise it falls out of step with the pool types it depends on and will likely stop compiling.

Right now MeshItemPool implements IDortanorPoolCreat<MeshItem> and keeps a private DortanorPoolEasy<MeshItem> field. Hiding and reusing merged mesh items goes through that field, for example HideItem calls meshItemPool.HideItem(item). The generic pool interface and its easy-pool class are taking the Howin prefix instead of Dortanor. This file still points at the old names, so it needs to follow.

I'm only doing a plain rename here: the interface becomes IHowinPoolCreat<MeshItem> and the field type and constructor become HowinPoolEasy<MeshItem>. The generic argument, the field name and the calls into the pool stay the same. I'm not adding an alias or wrapper under the old name, which would keep two names for one thing. I still need to check that the Howin interface asks for the same creation members this class already provides, and that no other code in the project still uses the Dortanor names. The real test is a clean compile, plus a quick check that hidden mesh items still come back out of the pool.